The codebase is being rebranded from Nornevel to Aquifer, and the camera track base class still lives under the Nornevel.Flow.UI namespace. It also reaches the timeline controller through its old Nornevel-prefixed name. Other files are moving to the Aquifer names. Among them, CameraTrackDesktop derives from CameraTrackBase and now declares itself in Aquifer.Flow.UI. If this file is not updated, the project will not compile. This file should follow the rename so the camera track keeps working exactly as before under the new names. Its timing, eye-lock and overlap behaviour should not change.

Right now CameraTrackBase is declared in Nornevel.Flow.UI. Several methods go through Singleton<NornevelTimelineController>.Instance to reach the controller. They read Characters to build CharacterEyeLockData lists when no eye-lock data is present. They call GetTime to place a new camera clip at the playhead. They use TimelineLength to turn handle values back into seconds. They call SetTimelineLength to extend the timeline when a clip would run past the end. The logic is sound; only the names are outdated.

The reason for the change is the project-wide rename. Other files are moving to Aquifer.Flow.UI, Aquifer.Flow and Aquifer.BelvoLio, and they now refer to AquiferTimelineController. CameraTrackDesktop subclasses CameraTrackBase and now sits in Aquifer.Flow.UI. If the base class stays in Nornevel.Flow.UI, that subclass cannot resolve it unless it imports the old namespace. It also looks like the controller type itself is being renamed, so any leftover reference to NornevelTimelineController would probably fail to compile once that rename lands.

I could leave the namespace alone and add using directives in the files that depend on it. I could also keep a type alias for the old controller name. Either way the codebase would end up split across two brands, and the next person would have to guess which name is the real one. A straight rename matches what the neighbouring files do, so I'll change the namespace declaration and every Singleton<NornevelTimelineController> reference.

The edge cases are about keeping behaviour exactly the same. The highValue >= 1.0f check and the 7.5f default length stay as they are. So do the GetTime() + 7.5f + 1 extension and the overlap test that compares old and num3 against startTime and stopTime. The only thing that changes in those expressions is the type name inside Singleton<>. I'll search the file for any remaining "Nornevel" text, including comments. Members reached through the controller keep their names: Characters, GetTime, TimelineLength, SetTimelineLength. That should hold as long as the renamed controller keeps the same public surface, which still needs a check against the controller's own file.

Other parts of the project have to change alongside this one. Every using Nornevel.* directive that points at this namespace needs updating, and CameraTrackDesktop and FaceTrack are already being handled. The controller class declaration itself must be renamed. Scene files, prefabs or serialized references that store the full type name may also need attention. Those should get a look, because Unity MonoBehaviour references usually resolve by script GUID rather than namespace, but anything that serializes type strings would break. The mobile camera track probably derives from this base too and should be checked.

A test should check that the project compiles with no remaining references to the Nornevel namespace or NornevelTimelineController. It should also confirm behaviour stays the same. Adding a camera clip with no explicit bounds should still start at the current playhead time. A clip that would run past the end should still extend the timeline and be clamped to a 7.5-second span. When no eye-lock data exists, the eye-lock list should still get one entry per character from the controller.